The fall detector tests repeat the same setup in several places: each one takes the default detector parameters, builds a FallDetector, subscribes to its FallDetected stream, feeds it readings one by one, and then checks the reported falls. The copies make the tests long and hard to read, and any change to how the detector is built would have to be made in every copy. I want each test to state only which readings go in and which falls are expected, with no change to what any test checks.

Right now the Fall helper takes the defaults from DetectorParameters, builds a FallDetector from FreeFallMaximumThreshold, FreeFallMinimumDuration, FreeFallImpactMinimumThreshold and FreeFallImpactMaximumDelay, subscribes falls.Add to FallDetected, and then calls ReadingChanged inline. It sends a calibration reading at rest, low readings from 0.01 s to 0.15 s, level readings up to the impact, the impact at 3.5, and one more level reading. ReadingsTooFarApartAreDropped and AFallAtFiftyHertzIsDetected copy the same four setup lines word for word and differ only in the readings they send and what they assert.

Those repeated lines are detector wiring. They are not what each test is about. If the constructor signature changes, or we start passing different parameters, every copy has to be edited by hand. It is also hard to see at a glance what separates one test from another.

I plan to move the wiring into one private static helper. It takes an IEnumerable of AccelerationVector readings, feeds them to a detector built with the defaults, and returns the list of falls that were reported. The subscription stays a using declaration inside the helper, so it is disposed when the helper returns. That is fine because every reading has been sent synchronously by then, and the list is already filled. Fall then only builds its reading sequence and hands it to the helper. Each of the other two tests shrinks to building readings and asserting on the result.

I thought about making the helper a params method or having it take the detector parameters as an argument. The tests here all use the defaults, so a single sequence argument keeps things simple. An IEnumerable lets the too-far-apart test pass an inline array, while the loop-built tests pass a List.

I need to keep the order and values of the readings exactly as they are. In Fall that means the At(0, 1) calibration, t from 1 through 15 at 0.1, t from 16 up to but not including impactAt at 1, then the impact and impactAt + 1. In the fifty-hertz test it means the even steps from 2 to 16, then 18 to 22 with 3.5 at t == 20. The comment about doubles making gaps like 0.20 − 0.18 come out a little above 0.02 still applies and stays with that test. The too-far-apart sequence is At(0,1), At(1,0.1), At(20,0.1), At(21,3.5), At(22,1), passed in the same order. Because the readings are now collected into a list before any are sent, rather than sent while the loops run, I have to make sure no test depends on something happening between readings. None does.

No production code changes, and no new tests are needed. What matters is that the existing assertions stay as they are: Assert.Empty for readings that are too far apart, and Assert.Equal against the single fall At(22, 1) at fifty hertz. The Fact tests built on Fall(impactAt) beyond this region should keep passing unchanged, since Fall keeps its signature and return type. I'll still check that file's other tests don't reach into the setup in any way this change affects.